The packet serializer no longer builds against the current game model. Skill configuration serialization still refers to AreaOfEffect, SkillType and VisionFlags members that the enums no longer declare. It also uses a wire-type name that the protobuf library in use does not expose. Neighbouring serializers for effects, parameters and coordinates have the same problem. I want the serializer to compile again and to encode and decode skill configs with the current enum members. The numbers on the wire must stay exactly as they are, so existing peers and stored data keep working.

Right now WriteSkillConfig and ReadSkillConfig hard-code enum members by name. AreaOfEffect uses AOE_NONE through AOE_ENEMIES_OR_PARENT. SkillType uses ZERO through Use_Weapon. VisionFlags uses NONE. Every varint field header is written with WireType.Varint. The enums now define different members. AreaOfEffect has Point, CircleAroundPoint, RayThrough, Ray and RayAroundPoint. SkillType runs from Grenade through Shield. The protobuf library's wire type is spelled Variant. So none of these references resolve. The same mismatch runs through the sibling serializer files for EffectType, ParameterType and the X/Y/Z vector, which are being brought in line alongside this one.

The format itself is not the problem. The serializer maps each member to a fixed wire integer. AreaOfEffect uses 0 to 4 and SkillType uses 0 to 15. The reader's switch mirrors those numbers. My job is to attach the current member names to the existing integers position by position: Point is 0, CircleAroundPoint is 1, and so on up to RayAroundPoint at 4. For skills, Grenade is 0, Jetpack is 1, and so on up to Harpoon at 14 and Shield at 15. Both the write chain and the read switch get the same substitution. Every WriteInt32 literal and every case label stays the same.

There is an alternative: cast the enum to int and write its underlying value, or read an int and cast it back. I am deliberately not doing that. The wire numbers are assigned per member here, not taken from the enum's declared values. A cast would silently tie the format to enum ordering and could shift numbers if the enum's values differ from the table. Keeping the explicit tables keeps the format stable and keeps the throwing path for unmapped values. Any member outside the table still reaches ThrowEnumException. For VisionFlags I use default(VisionFlags) rather than a named zero member. That way the "skip when zero" check does not depend on what the zero member is called, or whether one exists. The mask is still written as its raw integer.

The default-value handling needs care. The writer omits a field when the value equals the enum's zero-wire member, and the reader initialises its locals to that same member. That pairing has to hold after renaming. Point and Grenade take the places of AOE_NONE and ZERO on both sides, so an absent field still decodes to the member whose wire number is 0. The unreachable "write 0" branch inside the non-default check stays as it is. The fallback branches after the explicit chains now test RayAroundPoint and Shield, so those two still encode as 4 and 15 rather than throwing. The Variant rename also applies to the boolean fields 14, 17 and 20. It does not change the encoding, because it is only the library's name for the same wire type.

Beyond the files touched together with this one, I still need to check any other serializer partials that name these enums or WireType.Varint. The comments that mention AOE_NONE and ZERO will read as stale after this and probably want rewording. I should also confirm that each enum has exactly the members the tables list. If an enum gains a member, it will throw on write until someone adds it to both tables.

A test should round-trip a SkillConfig for every AreaOfEffect and SkillType member. It should assert the exact integer emitted for each, so that an accidental reordering of the table is caught. It should check that Point, Grenade and a zero VisionFlags produce no field at all, and that a combined VisionFlags mask survives unchanged. Finally, it should check that an out-of-range integer on read hits ThrowEnumException.